Once the camera's yaw goes past about one full turn, it is pulled back toward roughly 360 degrees even though the limits should allow free rotation. The clamp window should follow the yaw in whole turns so that continuous turning is not fought.

The yaw clamp builds its window from (int)(yaw / 360) plus minAngle and maxAngle. That integer is a count of turns, not degrees, so it shifts the window by only a degree or two. At yaw 725 the offset is 2, and with the ±360 defaults the window becomes -358..362. The clamp then returns 362, and the Lerp with smoothRot * deltaTime keeps dragging yaw back down over several frames. Once the camera has passed about one turn, it cannot stay where the player put it.

The fix is to multiply the turn count by 360 so that the offset is in degrees. At 725 the window becomes 360..1080 and yaw stays where it is. Because (int) truncates toward zero, negative yaw behaves symmetrically: at -725 the offset is -720. I keep the eased Lerp rather than snapping. A test should check that yaw 725 with ±360 limits is left unchanged, that a negative yaw mirrors this, and that with narrower limits a yaw outside the window still eases back.